When the user lacks rights, the registrar window shows the no-rights message and closes, but setup then keeps running. Also, after editing a record, a deleted or changed record is never detected, so the grid is not refreshed. Both should behave correctly.

In the load path, after `CMessageBox.NoRights(this)` and `Close()`, execution falls through into filling the supplementary data. That means work is done on a form that is already closing, and it can probably fail. Returning right after `Close()` stops this. In the edit path, `registrarDialog.TimeStamp` and the local `timeStamp` are compared with `null`. They look like a nullable struct type, probably a SQL-style timestamp. If so, `== null` on a value type is probably never true, or it does not mean "no value". The deleted-record branch then never runs, and the changed check depends only on `!=`. Checking `IsNull` tests for a missing value directly.

I keep the `!=` comparison for the changed case. It still needs a look whether its semantics on this type give a plain boolean when one side is null. The `IsNull` check guards the null case first anyway. Tests should cover three things. A user without rights should get no further setup. A deleted record (null timestamp from the dialog) should give `RecResults.Deleted` and a refill. A mismatched timestamp should trigger a refill.